The VParts reinforce screen logs its button taps through Heaven.ToolLog.SetLogAction with bare numbers: 26001, 26002 and 26003. Nobody reading the code can tell what those codes mean, and they are easy to mistype or let drift. The log calls should use readable names. The logged values must stay exactly the same so that analytics are not broken.

The view sets three click handlers. The normal reinforce button logs 26001 before it fires ACTION.CLICK_REINFORCE. The CP reinforce button logs 26002 before ACTION.CLICK_REINFORCE_CP. The continuous-reinforce button, which is switched on through NGUIWidgetSwitch, logs 26003 before it opens the reinforce selection dialog. Trader, pilot and other views are getting the same cleanup at the same time: each number is replaced by a named member of LogActionDef. So I will use that shared table instead of adding local constants in this class. Local constants would keep the codes scattered and invite duplicates.

I will name them VPARTS_REINFORCEMENT_WITH_MONEY, VPARTS_REINFORCEMENT_WITH_CP and VPARTS_REINFORCEMENT_MULTITIMES. I still need to check that these entries exist in LogActionDef and map to 26001 to 26003. SetLogAction has to accept whatever type they are, whether int constants or an enum that needs a cast. Nothing about the handlers' order or the OnAction and isClosing guards changes. A test only needs to confirm that each button still sends the same numeric code as before.